When a foreign citizen has no biometric images on record, loading the associated immigration procedure fails. The retrieved procedure comes back empty and the screen crashes. The operator should instead see a clear message pointing them to the system administrator (TICE), and the form should reset cleanly.

Right now the code reloads m_tramite by calling ServicioRemoto.TramiteInmLeerUltimoCPP with the person's IdPersona. It then reads m_tramite.Imagenes.Count straight away, and when that is zero it fetches the latest WSQ images. If the remote service finds nothing, probably because the person has no image records, it returns null. The Count access then throws a null reference instead of telling the user anything useful. The fallback to ImagenExtranjeroWSQListarUltimasPorIdPersona can't run either, because it needs m_tramite.IdPersona, and that object is gone.

I'll add a null check right after the service call. It will show an informational MessageBox that explains the biometric problem and names TICE, then call LimpiarClick to reset the form, then return. I'm not rebuilding a placeholder tramite. Without an IdPersona there is nothing sensible to continue with.

A test should stub the service to return null. It should then assert that the message appears, the form is cleared, and no exception escapes.